The print/export test hangs or fails on Mono when the machine has no printer. Before showing the preview, Mono shows a "No printers are installed" message box, and the test does not expect it. The test should get through that box, still confirm that a preview with a document opened, and then close it, so it passes on printer-less CI machines.

Right now the test calls Answer<PrintPreviewDialog> with a handler that records whether the dialog has a Document and then closes it, before it invokes PrintExportBarButtonItem_ItemClick. On Mono without a printer, a modal message box saying no printers are installed comes up first. That helper probably only watches for the preview type, so the message box sits there unanswered and the test blocks. I could extend Answer to take more than one form type, but that helper probably handles one dialog at a time and other tests rely on it.

Instead I'll run a local Timer with a 50 ms interval. On every tick it sets DialogResult.OK on any visible form whose type name is "MessageBoxForm". I match by name because Mono's type is internal. I close the preview only after no message box is still visible, so I don't close it underneath a modal box. When that happens, the handler disposes the timer, records whether the preview's Document is non-null, and closes the preview. If no printer box ever shows up, for example on Windows, the preview is handled the same way. The test still asserts that previewed is true.